On the service configuration view, the card for the active service should get an accent-coloured border from the active style. It doesn't: every card keeps the plain card border brush, so users can't tell the active service apart. The active card's border should change while the theme brushes still apply everywhere else.

Each card Border is built in code. Its background and border brush are bound to the theme resources through DynamicResourceExtension, and Tag carries ShowAnimatedOverlay so the active and inactive styles can match on it. The active style probably sets an accent BorderBrush, but it never shows. A binding made this way from code most likely lands at LocalValue priority, which beats any style setter, so the style's value is ignored. The fix is to keep tracking the theme resource but at a lower priority. Binding BorderBrushProperty to card.GetResourceObservable("CardBorderBrush") with BindingPriority.Style still follows theme changes, and a matching style setter can now replace it. I'm not moving the default brush into the inactive style, because a card that neither style matches would then have no border at all.

The background keeps its DynamicResourceExtension binding, since no style is meant to change it. It's worth checking whether the active style also sets Background or other properties that run into the same priority problem. I'll add a comment explaining why this binding uses Style priority so no one reverts it. A test should check two things: an active card shows the accent brush, and an inactive card shows CardBorderBrush and picks up the new value when the theme changes.